The poll business object still refers to its close-type and status enums through a bare `Enums` prefix, while the enums are being collected into one shared set. Its field and property types should point at that shared set so the project builds and every layer agrees on a single definition.

The poll class holds `_closeType` and `_status` and exposes them as the `CloseType` and `Status` properties. Their types are written as `Enums.PollCloseType` and `Enums.PollStatus`. With the enums gathered into a single `Common.Enums` namespace, that short prefix probably no longer resolves the way it used to. Elsewhere the same kinds of references are moving to `Common.Enums` too: campaign types, SMS account types, group types and non-processed email types. So I'm qualifying this class the same way and leaving its behaviour alone.

I'm writing the full `Common.Enums` prefix at each use rather than adding a using directive. That matches how the neighbouring business classes spell their properties, and it avoids a clash with any other `Enums` that is still in scope. The member order `AtMaximumVotes`, `AtExpireDate` and `Created`, `Opened`, `Closed` should stay the same, because the data layer casts stored bytes into these enums. Any other caller, such as the poll factory or the UI, still needs checking to confirm it uses the same type. The test that matters is simply that the code compiles and that a stored status byte round-trips to the same member.